Guerilla (transient) building blueprints should be recognizable as their own kind of hero boost consumable, and the battle end rewards screen needs a description for each consumable it lists. Right now there is no clear way to ask either question, so other code has to repeat the type string and field lookup by hand.

The extension class on HeroBoostConsumableDef already offers small predicates, such as the one that checks whether expertisePoints is set, and IsSpecialMatirial, which switches on def.type. Nothing identifies a blueprint used to build a transient map item, and nothing says which locale key the battle end rewards should show. I add a predicate comparing def.type to "transientBuildingBlueprint" and an accessor that returns def.desc for now. Routing the description through one accessor means the rewards screen has a single place to change if blueprints later need a different key. Folding the blueprint into the IsSpecialMatirial switch would mix it up with materials, which is a different category.

The comparison is an exact, case-sensitive string match, so the type string in the data has to match exactly. The callers in the rewards and building code still need to be updated. A test should check that the predicate is true only for that type, and that the description returns desc unchanged, including when it is null.